The allocator and teardown helpers in Module1 are hard to follow and do not build cleanly. Each container type routes its node or buffer allocation through its own helper, some with opaque names and some with a second argument passed as an integer 0 where a pointer is expected. A few cleanup and error paths also call functions whose short names give no hint of their purpose. I want every typed allocation to go through one shared generic path, those calls to have readable names, pointer arguments to be passed as null, and the partial class to compile.

Right now each `Allocate*` wrapper in this file calls `Allocate<T>(_Count)`. Elsewhere in Module1, wrappers call a zoo of per-type helpers: `AllocateNodeArray`, `AllocateMapNodeStorage`, `AllocateSetNodeStorage`, `AllocateIlBuffers`, `AllocateWaypointBuffer`, and several with names like `atdr`, `atey`, `avvv` and `awal`. They all seem to do the same thing for a different element type: take a count and hand back a typed block. Keeping one helper per type means the same logic is copied many times, and any fix to it has to be made in every copy.

I'm folding them into a single generic `AllocateArray<T>(uint count, T* hint)`. The typed pointer argument matters because the old helpers already took a second pointer-ish argument, so call sites keep their shape. Where the call site passes a cast null, such as `(NativeStd.NodeList._Node*)null`, T is inferred from it. In this file I write the type argument explicitly and pass a plain `null`, because a bare null gives the compiler nothing to infer from. I considered keeping `Allocate<T>(_Count)` and routing everything to it. But most callers across the class already pass the extra pointer, so matching that signature disturbs fewer sites. I still need to check that `AllocateArray` does whatever size-overflow or max-count checking the separate helpers did, so that no type quietly loses a guard.

Several call sites pass the literal `0` where the parameter is probably a pointer: `tow(..., a_nodeA, 0)` in the branch-splitting loop, and many of the old allocator calls. C# has no implicit conversion from an int literal to a pointer type, so these are likely compile errors, or at best they bind to an unintended overload. Passing `null` states the intent directly. I'll also check `tow`'s fourth parameter to confirm it is a pointer before changing both calls.

Next come the unclear call names. In `DestroyMapBase`, `tmb` is called on a cast to `NativeStd.mi*`. What it does is release the container base, so I'll call `ReleaseContainerBase` and cast to `NativeStd._Container_base_aux*`, the type that helper takes. Other code in the class already passes `_Container_base_aux*` around. `DestroyMapValue` should call `ReleaseTrackpoint` on the `Trackpoint_t` at offset 8 of the map node instead of `awqj`. The capacity check, taken when `GetMaxSize(aThis) < _Capacity`, should call `ThrowLengthError` rather than `tqz`. The behaviour stays the same, and the comparison and the offset do not change. Only the callee becomes readable.

Because Module1 is one partial class spread over many files, fixing this one file is not enough. `ResetIteratorBase` and `ResetSetIteratorBase` probably have a second definition elsewhere in the class, so the copies next to the waypoint and set iterator code need to be removed. The unqualified `ValueHolder` in `GetNodeListKeyCompare` should become `NativeStd.ValueHolder` so it resolves to the intended type. Every old per-type allocator needs its callers moved over before I delete it. I'll search the whole class for each old name.

For tests, the key points are these. Each typed wrapper, such as `AllocateNodes`, `AllocateTreeNodes`, `AllocateBytes` and `AllocateAuxCont`, should return a non-null block large enough for `_Count` elements of its type. The capacity path should still raise the length error exactly when `GetMaxSize` is below the requested capacity. Map destruction should still release both the trackpoint value and the container base without faulting. Zero-count allocation is worth one case too, to confirm that the shared helper handles it the way the old per-type helpers did.